The gift package view throws a null reference when a package's display content has no currency entry, because the total value figure is read from that entry. When there is no currency entry, the view should still fill in and leave the total value blank.

Right now the view looks through GiftPackageContent4Display with ListUtility.FindOne for the first entry whose RewardType is QuestRewardType_Currency. It then reads P2 from that entry straight into TotalValueText. The comment above it even says the code throws if no currency entry exists. When that happens the rest of the setup never runs, and that rest includes the recharge goods lookup through the logic SDK, so the view is left half built. FindOne probably returns null when nothing matches, which fits the comment, but I should confirm that. The smallest fix is to guard the read and fall back to string.Empty. Skipping the package entirely, or making up a total from the other entries, would change what players see and what the data is expected to contain. An empty label is the honest result here.

Another view fills TotalValueText from confInfo.GiftPackageContent4Display with the same lookup, and it needs the same guard. I also need to update the comment here so it describes the new behaviour. A test should cover three things. A package without a currency entry shows an empty total and still reaches the recharge goods lookup. A package with a currency entry shows that entry's P2. When there are several currency entries, the first match is the one used.